The scene dump currently lists every enabled UILabel that has text, including labels that are faded out or scaled to zero, so it reports things the player cannot see. It also says nothing about sprites. The dump should reflect only what is actually on screen, and it should include the visible sprites.

Right now the dump walks every FiniteStateMachine for its current state. It then prints every UILabel that is enabled and has non-empty text, followed by the UFO's position and speed. Enabled with text is not the same as visible. The level select scene builds windows like StatsWindow with localScale set to zero and opens them with a TweenScale. UI can also be hidden by fading alpha. So the dump mentions buttons and popups the player never sees. I'll also require alpha above zero and a non-zero lossyScale.x on labels. I check lossyScale rather than localScale because a parent scaled to zero hides its children too.

Sprites carry much of the visible state, for example the popup preview, so I'll also list enabled UISprites that have a spriteName and alpha above zero. Sprites get no scale check in this step. A test should confirm that a zero-scaled stats window and zero-alpha labels drop out of the dump, and that named sprites appear.